The car controller exposes its world-space velocity through methods misspelled as "Word" instead of "World" (GetWordSpeed, GetWordSpeedNotY). The names mislead readers and make the API awkward to find. They should read GetWorldSpeed and GetWorldSpeedNotY everywhere they are defined and called.

CarControllBase builds a world-space velocity from mSelfTF's forward, right and up axes, scaled by the matching components of mCurSpeed. The NotY variant leaves out the up term. The wrong-way check passes the NotY variant to Vector3.Angle against getCurWayForward() when the absolute sideways speed is at least minValue. Both method names say "Word" where they mean "World". That is only a naming error, and the bodies are correct, so I rename them and leave the math alone.

I see no point in keeping the old names as forwarding wrappers. The callers I know of are BossControllCar, which projects the player's velocity onto the boss heading, and AIControllCar's AIEyesRayCast methods. All of them are in this codebase, so I update them directly. A project-wide search for "GetWordSpeed" still needs to come back empty, including any prefab or reflection references. Behaviour should not change. A quick test can check that the boss heading-projection value and the wrong-way angle are the same as before.